SpawnManager has a few names that make it harder to read than it should be. The enemy prefab field is misspelled, the method that parses the JSON into coordinate groups is called Foo, and PrintList and the wave loop use unclear names such as mlist, mlist2 and a verbatim-prefixed @group. Anyone reading or changing the spawning code has to work out what these mean each time. I want clear, correctly spelled names that say what each thing holds or does. Spawning, pooling and the parsed coordinates must behave exactly as they do now.

The class loads the enemy prefab into a field spelled enemyPrafab in StartGame and later passes it to Instantiate when the enemy pool is empty. On startup, after subscribing StartGame to GameManager's GameStart event, it calls Foo. Foo deserializes jsonAsset.text into a three-level list of Coordinate: groups, then patterns, then coordinates. The comment inside Foo already explains that shape, so the name Foo adds nothing. PrintList takes one group and loops over its patterns. It calls the group mlist and each coordinate mlist2, which hides what they are. The wave loop writes @group everywhere, even though group is not a reserved word in C# and plain group compiles fine. The prefix only adds noise.

My plan is to rename each of these to say what it is. The field becomes enemyPrefab, Foo becomes ParseCoordinateGroups to match its summary comment, and PrintList's parameter becomes group with the loop variable named coordinate. In the wave loop I can drop the @ because that local is already declared as group. All of these are private members or locals, so the only references to update are inside this class. For the field those are the Resources.Load assignment in StartGame and the Instantiate call in Spawn. For the method it is the single call during initialization. I should still search the project for any string-based lookups, such as SendMessage or reflection, that might use the old names. Unity may also have serialized the field, but it is private and has no SerializeField attribute that I can see, so renaming it should not lose any inspector data. That is still worth a quick check.

I am keeping the scope to renames. The JSON shape, the Random.Range choice of pattern, the xoffsets and yoffsets indexing, and the pool logic all stay as they are. The code also has other oddities, such as the base class being named Sigleton. That name is used across the project, so changing it belongs in a separate change. The enemySpPrefab and enemySpPath names are already spelled correctly, so they need nothing.

Since nothing about behavior changes, the test is mainly whether the project compiles cleanly. After that, a play-mode check should confirm three things. Starting a game still loads the prefab and spawns enemies at the same offsets. The pool still reuses the last object. PrintList still prints one line per pattern with the coordinates joined by commas.